In WidgetName, the scratch list that both Of overloads take has its string element labelled Path. That label describes the contents wrongly, which misleads anyone reading or calling these methods. The tuple's second element should carry a name that says it holds text.

Both overloads of WidgetName.Of take a scratch list of (uint Id, string Path) tuples. The short overload only passes the list through to the longer one, which also reports a route that starts as "none". The name Path suggests a node path. I'm changing it because the element holds text, not a path, and I'm renaming it to Text in both signatures so the two overloads still match.

Tuple element names don't change the underlying type, so a caller passing a List<(uint, string)> still compiles. Any code in the method bodies that reads `.Path` on these tuples will need to say `.Text`. I still need to check the rest of the body and the callers that declare their own scratch lists with the old name, because the compiler may warn about mismatched tuple names or fail on `.Path` member access. Behaviour doesn't change. A test would only need to confirm that Of returns the same caption and route as before.